Two problems show up when combining meshes or building a repaired clone. If a renderer's material has no main texture, no texture is recorded for that mesh. The texture list then falls out of step with the meshes being combined, and later meshes are probably paired with the wrong textures. Separately, the clone's materials are meant to be copied once per material name, with the "Toon/Lighted Bumped Outline" shader replaced by "Toon/Toon". Those copies never reach the renderers, which keep their original shared materials. Both cases should behave as intended.

In both the skinned-mesh path and the mesh-filter path, a texture is added to meshTextures only when the condition around the material's mainTexture holds, which is probably a null check. Every mesh still produces a CombineInstance, though. A mesh without a texture therefore leaves no entry, and every index after it in meshTextures probably points one mesh too early. I want exactly one entry per mesh, so I add an else branch that records a new 1×1 Texture2D as a placeholder. I prefer this to skipping the mesh, because the untextured mesh should still be combined. It also avoids adding null, since whatever consumes the list, such as atlas packing, would probably have trouble with it. I still need to check that a 1×1 texture is acceptable to that consumer.

The clone loop has a quieter bug. Renderer.sharedMaterials returns a copy of the array. Assigning renderers[i].sharedMaterials[j] only changes that temporary copy, and each later read fetches a fresh copy. So the new Material and the reuse from listMat never reach the renderer, and the shader swap is applied to the original shared material instead. I will read the array once into mats, edit mats, and assign it back through the sharedMaterials property after the inner loop. I also capture the name as matName before copying and use it as the listMat key. That way the key is always the original material's name, however the copy ends up named.

Tests should cover three things. First, a mix of textured and untextured meshes should give a meshTextures count equal to the mesh count. Second, after cloning, each renderer's sharedMaterials should hold the copied instances, not the originals. Third, two renderers that share a material name should get the same instance, and any material that used the outline shader should now report "Toon/Toon".